Across the codebase, local variables are often created with a throwaway new object or empty list on one line and then overwritten on the next by the real value from a lookup or query. This happens in the connection-string helpers, in the branch-setup check and elsewhere. It costs a wasted allocation each time. It also misleads readers into thinking the variable can never be null, when lookups like GetBranchConnections or FirstOrDefault can return null. The wanted outcome is that each such variable is declared and assigned in a single step, with behaviour otherwise unchanged.

In the connection-string helpers, each method declares a BranchConnection, builds a fresh instance, then immediately replaces it with the result of GetBranchConnections(BranchID). The method that compares addresses also calls NETDNS.GetLocalIP. The branch-setup routine follows the same pattern with a List<BranchList> that is overwritten by GetBranchNotMasterList(MasterBranchID). The first object is never read. It gets allocated and then discarded.

It also suggests a guarantee that is not there. The code already checks BranchConnections != null, and the ternaries inside those blocks check again. So the writer knew the lookup can return null, and the placeholder instance only hides that. I will declare each variable with its initializer directly. I am not switching to var, because keeping the explicit type keeps the declarations matching their current style. I am also leaving the null checks and the redundant ternaries alone, so this stays a pure cleanup. The same pattern appears in other files: the order lookups using FirstOrDefault, CreateTransferRequests, the supplier lookups, the credits report, the branch division loader and the user control that reads IsMaster. Those get the same treatment. I will not touch the comments about field hiding or the unguarded dereferences such as POH.Completed or BC.BranchCreditors. Fixing them would change behaviour, and they need a separate look.

Each edit only removes an assignment that is immediately overwritten, so nothing observable should change. The one thing to confirm is that BranchConnection and the other entity constructors have no side effects worth keeping. They are probably plain data-context entity classes. A test should check that the connection-string methods still return an empty string for an unknown BranchID, and still return the stored string for a known one.